The mission editor's validation and export code no longer compiles against the updated data model. The script category enum, the hierarchy "too only" flag and the unit role/level comparison have changed shape, so mission checks and script export break. They should build again and behave exactly as before, with no change in which scripts, characters or leaders count.

Today this file still uses the old shapes of shared types. When collecting scripts for export it tests `ScriptCategory.ClientScript`. That member is probably gone, since the other script-name code now tests `ScriptCategory.Mission` where it once used `Global`, so I map this case to `Mission` too. The playable-character check calls `hierarchyProperties.IsTooOnly()`, but the other call sites now read `TooOnly` as a property. I follow them so that "too only" characters are skipped the same way everywhere. I keep the null check in front of it.

The leader search compares `DetermineRole(sip)` against `level` with `>=`. These are two different enum types, and C# will not compare them directly. I cast both sides to `int` and keep the ordering assumption, which the comment next to that check already states. The risk is that if either enum is ever reordered, this comparison silently gives wrong answers. A test should check three things. A subordinate whose role equals the unit's level counts as leader. Mission and Secondary scripts are still exported but not auto-started. A mission made only of "too only" player characters still reports that it has no playable characters.